The invoice line code that builds the JSON payload wraps tax percentages in conversions they probably don't need, which makes the tax handling harder to read. Simplify it without changing the values sent or the tax type lookups that depend on them.

When building each invoice line, the code sets jsonClass["TaxPercentageNonDivided"] to Convert.ToDouble(TaxPerc). The next line computes TaxPerc / 100d with no conversion, so TaxPerc is probably already a double here and the wrap is dead weight. Before dropping it, I need to confirm the declared type. If TaxPerc turned out to be an int or a decimal, removing the conversion would change the boxed type in the JObject and could change the serialized text, for example 15 instead of 15.0. The same pattern appears in the tax-lines builder, where TaxPerc is wrapped before it is multiplied by 100, so I'll clean that up too.

The consumers of TaxPercentageNonDivided still call Convert.ToDouble on it before getTaxTypeID, so the lookup keeps receiving a double either way. A test should serialize a line with a known TaxPerc, such as 15, and check that TaxPercentageNonDivided, TaxPercentage and the resolved TaxTypeId match what is produced now.